Choosing a mode by command does not behave like the keyboard shortcuts. Picking Calibrating from the mode commands does not show the calibrating structure, and leaving it never recalibrates; only pressing C does both. After a collage, the photo stays offset, so a cuboid drawn next does not lie under the clicks. Viewing and Translation give no hover-picking of the rotation ring or translation axis. U fixes rotation but leaves the rotation axis on screen. Choosing a mode with no photo open also carries that mode into the next photo. Every way of changing mode should set up and put away the same things.

SetMode stores the new CurrentMode first, then returns early if there is no CurrImageRecord, and after that only does entry work for a few modes: RotateSketchObjects builds the rotational metaphor and EditHingeSketch sets up the selected hinge sketch. Nothing happens when a mode is left. The calibrating setup lives only in the C key handler, which flips ShowCalibratingStruct, switches CurrentMode itself, and calls Calibrate when hiding. So SetMode(Calibrating) from a command gives a mode with no visible calibrators, and switching away never recalibrates.

I want SetMode to be the single place that handles both entering and leaving. Leaving hooks have to check the old mode, so they must run before CurrentMode is overwritten. Setting CurrentMode after the null-record check also fixes the case of choosing Collage with no photo: the call now changes nothing, and the next opened photo keeps its own mode. I expect Sketching there, probably the default. Leaving Calibrating for any other mode hides the structure and calls Calibrate. Entering it shows the structure. The C key then becomes one SetMode call that picks Sketching or Calibrating depending on whether the structure is showing, so the key and the commands cannot drift apart again. Re-entering Calibrating while already in it does not recalibrate, because the guard requires the new mode to differ.

Collage moves each photo's viewport. When it is left, the records in Main.collageRecords should be moved back so their viewport sits at the view's top-left. The offset is minus viewport[0] in x, and viewport[1] minus (Height minus Canvas.Height) in y, since the GL viewport counts y from the bottom. Each record then needs UpdateOld2DPos so stored 2D positions agree with the restored placement. Otherwise CreateRefGeometry projects clicks through a shifted viewport. I still need to check that Move with this offset really lands the viewport at zero for every record, not just the current one.

For Viewing and Translation, entering should call CalculateViewAxisCoords so the axis geometry exists before the first mouse move. In MouseMove, while the record is in its axis-selection state (inSelectRotationAxis or inSelectTranslationAxis), hovering goes to SelectRotationAxis or SelectTranslationAxis. Only otherwise does a held button drag the view or the selection. The U key should also set showRotAxis to the opposite of FixAxisRotation, so the ring disappears when rotation is fixed.

Other files move with this. The calibration test should use SetMode for both directions and then check that C still toggles between Calibrating and Sketching. Because calibration and collage restoration now depend only on the mode change, tests should drive them through SetMode.

Tests should pin these down. Entering Calibrating shows the structure; leaving it hides the structure, marks the camera calibrated and replaces the room box and model-view matrix. After Collage, a viewport that was nonzero is restored, and a cuboid then built by clicks has a vertex at the ground point projected from the first click. SetMode with no record leaves the next photo in Sketching. Entering Translation with a selection shows the translation axis and fills the axis coordinates, and hovering picks an axis before dragging moves the selection or the view.